When a timed shop item, such as a money boost, is destroyed while its countdown is still running, the countdown keeps running and keeps writing the remaining time to the item's end-duration label until the item expires. Destroying a shop item should stop its countdown.

ShopItemDuration registers a timer with TimerController and writes the formatted remaining time into endDuration on every second tick. Nothing removes that timer when the component goes away. The TimerController registration keeps firing OnSecondTick after the GameObject is destroyed, and the item's label keeps being written until the timer expires. The simplest fix is to deregister the timer in OnDestroy, guarded by a null check, because an item that was never given a running timer has nothing to release. I prefer this to having OnSecondTick check whether it is still alive on each tick. The timer should not outlive its owner, and a per-tick check would still leave the timer registered.

For the shop test, I instantiate the duration item prefab and initialise it with the moneyBoost model so a countdown starts. Then I destroy the object and clear endDuration. After advancing a little over a second of frames, the label must still be empty. That shows no tick wrote to it after the destroy.